A Matrix Reasoning stage run from a battery (tutorial off) does not get through cleanly to the end. The instructions/stats panel between sections does not reliably present its continue button, so a run can stall instead of returning to the battery editor. The stage should run end to end: each problem answered and submitted, the chosen answers scored into the battery entry as hits, misses and no-responses, and control handed back to the editor.

In `DisplayInstructions`, the panel clears `statsTextArea`, fills in text for the current stage and sets the continue button up inside a switch on the stage. Only after that does it call `gameObject.SetActive(true)`. The button's label is looked up among its children, and Unity child lookups typically skip inactive objects. So while the panel is still hidden, that lookup probably finds nothing. The button then ends up without the right label, or the later `continueButton.interactable` handling acts on a half-built panel. I'll activate the panel at the top of `DisplayInstructions`, before anything reads its children, and drop the late activation. I prefer this to having the lookup include inactive objects: every child query in the method is then safe, not only the one that fails today. Showing the panel at the top of the method rather than after the switch has no visible effect within a single frame.

I'll pin this down with a test that runs the "Matrix" battery with `ShowTutorial` off. For at most 40 steps, until the editor's runButton appears, it clicks continueButton when the stats panel shows it, confirms the "Submit" modal when that appears, and otherwise picks Image00 and presses nextButton. Set A's answers are 3, 0 and 7. Always choosing the first image should log `CurrentResponse` 0 for every problem and give a battery entry of 1 hit, 2 misses and 0 no-responses. The test also checks that the editor's runButton is back on screen at the end, so a stall on the panel fails it.